When the Facebook user isn't already signed in, the game does nothing: FacebookInit's else branch is empty, so a player with a Facebook account never gets logged in and named. The game should prompt a login, name the player and fetch their avatar, and leave everything unset when the login fails.

Today FacebookInit only handles the case where the user is already signed in. The else branch is empty, so FB.Login is never called and LoginCallback never runs on that path. I'll call FB.Login with "public_profile" and reuse LoginCallback, since it already goes on to the /me API call that sets the name and avatar. Login can fail, for example when there is no account, so LoginCallback has to log result.Error and return early. Otherwise it would query /me and could fill in FBNAME.

To test this I need a way to load a level with an account that can log in but isn't signed in yet. Level.Load gets a facebookLogin parameter that adds that account, and Program gets a matching --facebook-login option. I'll extend the existing signed-in test to load with "Bea" and check three things: the label reads "Logged In", FBNAME is "Bea", and the avatar URL is the large picture URL. Another test should check that with no account both the label and FBNAME stay null.